Our expression-function code fetches its fixed strings (function names, regex patterns, tag delimiters, error messages) through a lookup whose class and method names are unclear and say nothing about what they do. This makes parsing and tagging logic, such as the ranged-function preprocessing, hard to read and review. The lookup should have a clear, descriptive name everywhere it is used, with behaviour unchanged.

Today PreprocessExpression builds a regex from FunctionName plus the string at id 30726 and finds every call in the expression. For each match it applies a second regex (id 32370) from the match index, drops the first character and trims the rest to get the argument text. If that argument is one of the known variables, the tag is FunctionName, the string at 32691, the argument, then the string at 32688. Otherwise the argument's place in the tag is taken by uniqueFunctionIndex, which is then incremented. Every one of these strings comes through VOPAHXIWLA.JCTQOLHQNT, a name that tells a reader nothing, so the intent of each pattern is hidden behind an opaque call. I keep the string table and rename the accessor instead of inlining literals. The numeric ids stay the same, so each call returns exactly what it returns now, and I never have to read or rewrite the table contents.

This is a pure rename, so it has to cover every caller in the same pass. That includes the FunctionName properties of the Tagavg, Tagmax, Tagmin, Tagstd, Tagval and Tagdiff functions, IfThenFunction's name, type-mismatch messages and the two fixed condition words, and the minimum and maximum delay messages. The rest of the project probably still needs a search for leftover references. Tests should pin down that preprocessing gives the same output for a call whose argument is a variable and for one whose argument is not. They should also check that uniqueFunctionIndex advances only in the second case, and that the exception messages read the same as before.